The iDRAC firmware patching class fails in several ways on real networks. When the WS-Man session cannot be created, the error is written only to the log string, not to the initialization state. Job "until" times are formatted on a 12-hour clock. Choosing a host address on the iDRAC's subnet compares the wrong slices of IP strings. A null install job or queried job crashes the code. A failing return-value parse can hide its own error or index an empty list. Patching should fail cleanly and report the real reason.

Most of what I see is string and null handling that only works in the easy case. The time stamps are a clear example. Each scheduling method builds `UntilTime` from `DateTime.Today.AddDays(...)` with the format "yyyyMMddhhmmss". `hh` is the 12-hour hour, and `Today` is midnight, so the hour comes out as "12", not "00". The deadline sent to `DCIM_JobService` is therefore noon, twelve hours later than intended, and not midnight. I need `HH` in all five places that use this pattern.

The address selection logic slices strings with the wrong indices. To get a host's first octet it calls `host.Substring(0, IdracIP.IndexOf("."))`, which uses the iDRAC's dot position against a different string. `temp6` does the same with `IPFromIP`. If the first octets differ in length, the compare is wrong or the call throws. The second-octet comparison is worse. It passes `IndexOfAny(..., start)`, which is a position, as the length argument to `Substring`, and it applies the iDRAC's offsets to `ip`. Fixing the arithmetic would work, but `Split('.')[1]` on each address says what is meant and avoids the offset bookkeeping. For the first-octet cases I only need each string to use its own `IndexOf`.

`InstallFromUri` can apparently return null. The code then reads `QueryStatus.InstanceID` right away, in both the first install and the retry path, and that throws. I want `inLoop` to start as false when there is no job, and `CheckValue` to default to an empty string, so the polling loop is skipped and does not crash. The job-status helper has a similar problem. It logs `MyJob.JobStatus` and the other fields before the `MyJob == null` check, and the null branch dereferences the job again. Null-conditional access keeps the log lines and lets the existing `return 0` run. The download-status loop now returns early only on 0. A status of 3 from `DownloadedJobStatus` should also end it, probably because 3 is another terminal outcome. I should confirm that against `DownloadedJobStatus` before relying on it.

In initialization, a failure sets only `LogString`, and the success path clears `IntializeState` to an empty string. Callers that look at `IntializeState` to decide whether the session is usable should get the exception message there too. Storing the message in both places serves both kinds of caller.

The return-value parser reuses the same `errorMessage` out parameter for both `ReadKeyValues` calls. The "Message" lookup therefore overwrites whatever the "ReturnValue" lookup reported, and the `errorMessage.Length > 0` test checks the wrong lookup. Each failure branch also reads `nodeValues4[0]` without checking that anything was found. I will give the message lookup its own out variable and fall back to `errorMessage` when the message list is empty. I still need to check whether `ReadKeyValues` can return null, not just an empty list, because `nodeValues` is null-checked and the new `Count` test on `nodeValues4` assumes it is not null. The job's `Message` may now be filled from a nested element through the XML mapping on the job type. The log lines here do not need to change for that.

Tests should check several things. `UntilTime` for a midnight date must end in "000000". The subnet matching must work for addresses whose first or second octets differ in digit count. A null return from `InstallFromUri` must skip polling without throwing. The job-status path must handle a null queried job. A missing return value must surface the right error text when no Message element exists.